The bitwise AND, OR and XOR helpers in the PriviTia namespace each end the statement that reads the byte from the second operand with a doubled semicolon. It compiles as an empty statement, but it is noise: it draws style and analyzer warnings and makes readers wonder whether something was cut out. The three loops should read cleanly and match each other. Behavior must not change.

Each of the three helpers walks the first operand byte by byte, with the loop running while i is less than bytes1.size. It reads b1 from bytes1 and b2 from bytes2 through UnsafeUtility.ReadArrayElement on UnsafeUtility.AddressOf of each struct. It combines them with &, | or ^ and writes the result into result with WriteArrayElement. The read of b2 ends in ";;" in all three places. The second semicolon is only an empty statement, so nothing runs differently. The same line was probably copied from one helper to the next.

The fix is simply to drop the stray semicolon in each of the three places. I'm leaving the operators, the loop bound and the address handling exactly as they are. The loop trusts bytes2 and result to be at least bytes1.size long. That deserves a separate look, but changing it here would mix a real behavior change into a cleanup. Pulling out the AddressOf calls or merging the three loops into one shared routine would also tidy things up. That is a bigger refactor, though, and not what this task asks for. No other files change alongside this one.

Since behavior is unchanged, the existing tests for these operations are the real check. They should still pass unchanged, with each output byte equal to b1 & b2, b1 | b2 or b1 ^ b2 at every index. A clean build without the empty-statement warnings confirms the rest.